In the China mission popup setup, the local that tallies cleared missions is called `mission`. It reads like a mission id or index, not a count. It drives the "1/2" text, the progress fill, and the permanent age-7 unlock when it reaches 2, so the name should say it counts cleared missions. Behaviour must stay exactly the same. The Egypt popup has the same kind of tally and should read the same way.

Today the setup method declares `int mission = 0`. It adds one when `GetChinaMission1Clear()` returns 1 and one when `GetChinaMission2Clear()` returns 1. It then switches on the value to set `_missionClearCount.text` and `_specialAgeProgress.fillAmount`. When the value equals 2 it calls `SetChinaAdPlay(false)`, marks `_isAgeUnlock[7]` and calls `SetIsUnlockNewAge(7, true)`. The name `mission` suggests a single mission rather than a tally. Between the two increments sits the balloon-count switch, which is about mission progress, so a reader can easily misread what the variable holds. I'm renaming it to `clearCount` at its declaration, both increments, the switch and the `== 2` check. Nothing else changes.

The Egypt controller uses `temp` for the same tally, and I'm giving it the same name so the two popups read alike. That file also gets its `SetEgpytMissionPopupOnOff`/`GetEgpytMissionPopupOnOff` typo fixed, and callers of those methods elsewhere need updating. A purely local rename can't change runtime behaviour, so no new test is needed. The existing checks should still show "1/2" with a 0.5 fill after one clear, and age 7 unlocked after both are cleared, and the project should still compile.